The server reply types still include two plane records, a main-plane and a sub-plane form, that nothing appears to use any more. They shadow the save file's own plane records and confuse readers about which shape is authoritative. They should be gone, leaving a single clear definition of plane data.

In the "parts of the replies" region there are two serializable classes, MainFlightInfo and SubFlightInfo. Each carries an IDX, a FlightID, level ids, an IsLocked flag and a CreateTime. The doc comment says LocalData.MainFlightInfo holds the same fields minus CreateTime, and that QUseNetworkHelper.SendInit copies one into the other. So the project has two near-identical shapes for the same thing, and the server-side copies look like leftovers. I intend to delete both classes outright. Commenting them out or marking them obsolete would keep the same confusion alive.

Before deleting them, I need to confirm that no reply class declares a field of either type. I also need to check that SendInit and any other caller refer only to the LocalData versions and not to these top-level names. If something still uses them, it will fail to compile rather than quietly bind to the wrong type. The project building cleanly is the real test here. A round-trip of the init and reply payloads should also show that deserialization no longer expects these shapes.